Several device libraries each contain their own copy of the IPv4-to-bytes check: parse the string, reject anything that doesn't parse or isn't IPv4 with a FormatException, then take the four bytes. These copies have already drifted in wording and in parse style. I'd like one shared behaviour that every packet builder uses, so a malformed or non-IPv4 address is always refused the same way rather than being written into a device field as zeros.

In this packet builder, the remote and local IPs are each checked with IPAddress.TryParse and an AddressFamily.InterNetwork test. On failure it throws a FormatException saying an IPv4 address is required. On success it takes GetAddressBytes into a buffer that was first allocated as `new byte[4]`, and that allocation is pointless. The same pattern is repeated in CX1S3, both SetIPRequestModel classes and the Pavo2 model. Some of those use IPAddress.Parse instead, and their messages differ: one says "mask", one is in Russian. I'll put a single static IPv4Bytes(string) in Contracts.Tools.NetworkTools that uses TryParse plus the family check, throws FormatException, and returns the bytes. Every caller then becomes one line.

Folding the Parse-based callers onto TryParse keeps FormatException as the exception type. Only the message text changes, including for the mask field, except that null now throws FormatException where Parse threw ArgumentNullException. The fields written into bytesToSend and their order stay exactly as they are. Files that no longer need System.Net.Sockets should drop that using. Tests should check that a valid dotted quad gives its four bytes in order, and that garbage input, an IPv6 string, and null all throw FormatException. TryParse on null returns false, so null throws too.